UI scripts fetch the user data system from the data manager with a different, inconsistent identifier in nearly every file. Many of those names are probably not valid, which breaks the build or risks a wrong lookup. Every call site should request the user data system the same way.

Here, in CityBlockNPCBasicInfoItem, the CheckEmployeeFrame branch asks App.Game.DataMgr.GetDataSys for GameDataSysID.User, casts the result to DataSysUser, and calls GetEmployee with the character ID. Other UI scripts ask for the same system under other names: (int)DataType.User, (int)EDataID.User, DataSysID.UserData, DataSysMgr.DataSysID.User, (int)GUIFrameID.UserDataSys, DataType.DATASYS_USER, and more. Most of these probably do not resolve to the real identifier. That is what breaks compilation, or hands back the wrong system, so the `as` cast yields null and the next dereference fails.

I'll settle on one identifier, DataSysID.User, passed straight into GetDataSys with no int cast, and use it at every call site, this one included. Choosing whichever enum one file happens to use would keep the guessing game going. The same edit has to reach every other UI script that fetches DataSysUser, and BuyItemFrame's `using Sandbox.GUI` can probably go. A test should fetch the system through DataSysID.User and check the result is a non-null DataSysUser, so GetEmployee works when CheckEmployeeFrame is active.